The serial authentication dialog's visibility check and its deferred show are unreliable. Asking whether the dialog is visible can itself change the answer, so a second check may report the dialog as visible when it is not. When the show has to wait for the autodetect page and the request comes from a non-UI thread, such as a hub event, the dialog never appears. Afterwards it counts as visible for good. The dialog should appear on the UI thread no matter which thread asks. A failed show should not leave it counted as visible.

IsVisible currently returns the negation of `_dialogLock.WaitOne(0)`. The class calls Reset and Set on the lock and treats a set lock as "not visible". A successful zero-timeout wait probably consumes the signal, as it does on an auto-reset event. In that case the first call reports "not visible" and leaves the lock reset, so every later call reports "visible" until something sets it again. I'll keep the non-blocking probe but call `_dialogLock.Set()` right after a successful WaitOne. The probe then leaves the state as it found it, and IsVisible returns false only when both succeed.

The deferred path captures `SynchronizationContext.Current` before it starts the background thread. The comment already says that is the UI context only when the caller is on the UI thread. From another thread the captured value is probably null. The Post call then throws on the worker, the outer catch only logs it, and the dialog is never shown. Because the show began with `_dialogLock.Reset()`, IsVisible stays true from then on. The fast path already marshals through `_parent.Invoke`, so I'll have the deferred path use `_parent.BeginInvoke` with an Action. That reaches the parent's UI thread no matter who called, and it does not block the waiting thread. The captured context is no longer needed. System.Threading stays, since Thread still comes from it.

Both catch blocks only log today. I'll add `_dialogLock.Set()` to each, so a failed RunShowDialog on the UI thread, or a failed wait or BeginInvoke on the worker, leaves the dialog counted as not visible. I'll update the header and inline comments to say the show goes to the parent's thread. Tests should check three things. Repeated IsVisible calls while idle keep returning false. A show started from a non-UI thread while ShowingLock is held appears once the lock is released. A show that throws leaves IsVisible false.